In the boss raid result mail, the rank numbers shown next to each attacker can be wrong. Ranks should match each joiner's true place in the damage ordering. Today, when a joiner such as the raid finder has no row of its own, the others show lower ranks than they really hold, which misleads players about how they placed.

lstJoiner is sorted by damage with Damage_Comparer before the loop. Each row is placed using attackerCount, which is raised right after placing, and that same counter is then passed to SetDamageInfo as the rank. So the rank counts only the rows actually drawn. Some joiners, probably the finder, seem to get no fighter row in this loop, though the skipping condition still needs a look. When a higher-damage joiner is skipped, every row below it shows a rank one too small. The finder does count toward the ranking, so the rank has to come from the full sorted list, not from the drawn rows.

Row position must keep using attackerCount so the rows still stack with no gaps. Only the rank changes, to lstJoiner.IndexOf(item) + 1. I could keep a second counter that rises for every item, skipped ones too, but IndexOf is simpler to read. The lists are small, so its linear search does not matter. IndexOf depends on equality. If BR_JOINER_INFO is a reference type without an Equals override, each item finds itself; I should confirm that. The comments also need updating so they no longer claim attackerCount is the rank. A test should put the finder first by damage and check that the first drawn row shows rank 2 and still sits at offset zero.